The substitution-syntax class no longer builds against the current interfaces. Its GetSubstitutions, GetTaskKeySubstitutions and GetSubstitutionsWithValues methods still claim to implement members of ISubstitutionSyntax that that interface apparently no longer declares. The build needs to compile again without changing what these methods return, because task-key code still calls them directly on the concrete class.

Each of the three methods carries an Implements ISubstitutionSyntax clause. The compiler rejects such a clause when the named interface member does not exist, so I think the interface was trimmed elsewhere. The same pattern shows up in TaskKey, where GetSubstitutions still claims to implement ITaskKey.GetSubstitutions. TaskKey also creates a SubstitutionSyntax and calls GetSubstitutionsWithValues on it directly, so the methods must stay Public with the same signatures. I only drop the Implements clauses. Putting the members back on the interface would undo a decision made elsewhere, and nothing here needs calls through the interface.

The method bodies stay the same. GetTaskKeySubstitutions keeps its prefix filtering, and GetSubstitutionsWithValues still rewrites templates to their full placeholder form before evaluating them. Other code that builds against the changed contracts needs the same treatment. TaskKey has to set TaskDefinition on the evaluation context instead of Task, and I still need to check for any remaining callers that reach these methods through ISubstitutionSyntax. The test that matters is that the project compiles and that GetSubstitutionsWithValues, called from TaskKey, returns the same expressions with the same values as before.